A comment in the EIPBuilder test setup calls the ENI generator "(018)". That is a folder-number prefix, and readers who don't know the repository layout can't tell what it means. The comment should name the generator itself, so the setup is clear about what a save runs.

The setup parses EcatCoupler.xml and writes the ESI databases. It then creates the ENIBuilder/ENI folder under Driver.Folder and copies every file from the 018_EniBuilder bin/Debug output next to the program, so that a save can run the ENI generator. The comment above that block calls the generator "018". That only echoes the numeric prefix of the project folder and says nothing about what the component is. I'll change the comment to name it EniBuilder.

This is wording only. The copy path still points at 018_EniBuilder, because that is the real folder name, and I am leaving it as it is. Renaming the folder would be a much larger change and would touch the build. Other comments elsewhere in the project may use the same numeric shorthand and probably need a look for consistency. Since behaviour does not change, no test needs to pin anything down. The existing test should run exactly as before.